Several helpers in the WPF UIUtils class have to be called as static utility calls, such as UIUtils.Launch_URL(url) or UIUtils.Html2FlowDocument(html). Callers want to use them fluently on the value itself: converting a string to a FlowDocument, launching a URL string, or finding typed logical children of an element. Existing static calls must keep working unchanged.

Right now Find_Logical_Children<T>, Xaml2FlowDocument, Html2FlowDocument, Text2FlowDocument and Launch_URL are plain static methods that take the target as their first parameter. They already live in a static class, and other members nearby are probably extension methods already. So the simplest fix is to add the `this` modifier to that first parameter. It keeps the signatures, names and behaviour exactly as they are, and static-style calls such as UIUtils.Xaml2FlowDocument(...) inside Html2FlowDocument still compile. Writing new wrapper methods would only duplicate them.

There are a few edge cases. Making string extensions means these methods show up in IntelliSense on every string in scopes that import this namespace, which I accept for these clearly named methods. I still need to check whether any other static class imported alongside this one declares extensions with the same names, because an ambiguous call would break the build. The generic Find_Logical_Children<T> sits next to a non-generic overload on DependencyObject, and calls without a type argument must still resolve to that overload. I'll update call sites elsewhere to the fluent form where it reads better. A test should check that url.Launch_URL() and "text".Text2FlowDocument() compile and give the same result as the static call.